When a price update is applied on a machine whose regional settings use a comma as the decimal separator, the SQL sent for the price and priceTag assignments contains values like "1,5", which breaks the statement or splits the value. Prices must be written the same way whatever the server's locale.

When updateValue holds "price", the code casts it to double and writes it straight into the SQL text twice. It goes once through string concatenation for the price column and once through AppendFormat inside the priceTag case expression that compares against priceBackup. Both conversions use the current thread culture. Under a culture like de-DE, 1.5 becomes "1,5". Inside "price=1,5" the comma reads as a separator between assignments, and inside "case 1,5 when" it is a syntax error. So the statement either fails or corrupts the update.

I'll format newPrice with CultureInfo.InvariantCulture in both places. For AppendFormat I use the overload that takes a format provider, so it covers every placeholder, including the 0 and 1 literals. Passing the value as a command parameter would be cleaner, but this method builds the whole statement in a StringBuilder, so that is a wider rewrite. The file probably needs a using for System.Globalization, which still needs a check. A test should run under a comma-decimal culture and assert that the generated SQL contains "price=1.5" and "case 1.5 when priceBackup".